Two problems with file-naming index settings. First, when the settings are saved and loaded again, each index item's Element comes back empty, so the configuration does not survive a restart. Second, when a naming scheme is rebuilt to set up the counter, items from different groups in the source scheme all end up merged into one group. Each group should keep only its own items, and Element should persist.

In the save routine, I write KeyCount and then loop over IndexList, storing each field under a key made of its name plus a three-digit, invariant-culture index, such as "Colume" followed by the index. Element is the one field that never gets written. On load, its key is missing, so it reads as empty. I'll add an "Element" plus index key in the same style and write Element ?? string.Empty, so that a null Element never reaches SetValueAsString. I still need to check that the load side reads the key under the exact same name. If it doesn't yet, that needs fixing too. Files saved earlier have no Element key, and they should keep reading as empty.

In the scheme-rebuild method, newGroup is created once, before the foreach. Every NamingGroupSchemeItem in the source then adds its subitems to that same object. That object is probably added to the result once per group, so the same merged group appears several times. The simplest fix is to create a fresh NamingGroupSchemeItem at the top of each group branch. I'll keep the outer declaration in case code after the loop still uses it.

Tests should cover two things. A save-load round trip must keep Element. Rebuilding a scheme with two groups must give two distinct groups, each holding only its own items.